When a problem record is loaded, its asthma control text and asthma IEN come out wrong. Both should be read from the reply's twentieth "^" field, formatted "IEN;control". Screens and saves that use the asthma control data need the correct values.

Each reply row is split on "^". Field 20 holds "IEN;control". The current code calls result.Piece(result.Piece("^", 20), ";", n). That passes the whole reply as the string being split, and the field-20 text sits where the delimiter should go. Which overload it actually binds to still needs a look, but it does not split field 20 on ";". So AsthmaControl and AsthmaIEN do not get the two halves of that field. The fix is to extract field 20 first, then split that on ";", using the same Piece extension style already used for the other fields.

Edge cases:
- An empty field 20 should give an empty AsthmaControl and, through ToIntDef(0), an AsthmaIEN of 0.
- A field with no ";" gives an empty control, and the IEN is parsed from the whole field.

A test should feed a row whose field 20 is "12;Well controlled" and check that AsthmaIEN is 12 and AsthmaControl is "Well controlled". It should also check the empty-field case.